The gift catalogue's credit checks are crossed. Whether a player can request redeemable credit is decided by the non-redeemable gift's rules, and the other way round. Each flag should follow its own gift type so players see the right credit gifts as available.

In CanRequestCredit, the helper gift object `_gf_red_cred` is first set to GIFT_TYPE.NO_REDEEMABLE and its CheckGiftRequest result goes into CanRedeemableCredit. It is then set to GIFT_TYPE.RECHARGE_REQUEST and that result goes into CanNoRedeemableCredit. So the two assignments are swapped. The fix is to swap the targets: NO_REDEEMABLE feeds CanNoRedeemableCredit and RECHARGE_REQUEST feeds CanRedeemableCredit. I'd rather do that than reorder the Type settings, since that keeps the order of the calls, and any side effects on `_err_msg`, unchanged. Callers that read these out flags should probably be checked, in case anything downstream compensated for the crossing.

A test should invoke the private static method through reflection with a fresh CardData. With ManualPromotions.OnlyWhenTotalNotRedeemableBalanceIsZero set to "1", the non-redeemable check needs the account's non-redeemable balance. There is no database in the test, so that check should be refused. The test then asserts that the redeemable flag is true and the non-redeemable flag is false. With the crossed assignments the two results would come out the other way round. The test should also reset the setting afterwards.